The Rocket script reads awkwardly. Its Destroy calls carry redundant casts to UnityEngine.Object, and the player check is written as a double negation. This makes the collision handling harder to follow. It should be rewritten plainly, with no change in behaviour, so the script is easier to maintain alongside the other cleaned-up scripts.

Rocket schedules its own destruction 2 seconds after Start. When it hits something, it branches on the collider. An Enemy is hurt, the rocket explodes and it destroys itself. A BombPickup is exploded, the pickup's root object is destroyed, and then the rocket is destroyed. Any other collider makes it explode and destroy itself, unless the tag is "Player", which makes it return early. Every Destroy call casts its GameObject to UnityEngine.Object. GameObject already derives from that type, so the casts only add noise.

The player guard is written as !(tag != "Player"). That is exactly tag == "Player", so I write it that way and keep the early return. Dropping the casts is safe because it resolves to the same Destroy overloads, including the delayed one that takes 2f. No behaviour changes. The same cleanup of redundant casts is going through the other scripts, such as Remover, Spawner and Score. Any test should only confirm that a Player collision still leaves the rocket intact and that the other paths still destroy it.